Nothing tests that the Register button in the INPEFA workstep window actually opens the licensor wizard. If that wiring broke, users could not register the plug-in, and nothing would catch it. I want a test that presses Register on the licence tab, checks that the licensor starts in GUI mode with a session argument, and then stops that process cleanly.

The `Window` helper builds an `InpefaWorkstepUI`, sets the input DropBox to the project's GR log and returns the control. The control is never placed in a shown form. Existing tests work because they call logic that does not depend on visibility. A WinForms `Button.PerformClick` is different: it probably does nothing when the button cannot be selected, and a control whose parent form is never shown is not visible. So `Window` should add the UI to a new `Form` and show it. In the test, I also select the third tab (`SelectedIndex = 2`) so that `registerPB` is on a visible page before I click it. Other tests that use `Window` still need a look, to make sure a shown form doesn't change their behaviour.

The click starts a separate process and the UI does not hand back a handle to it, so I have to find it from outside. Under Mono the process name is probably the runtime's, not the licensor's, so looking up by name is unreliable. Instead, I scan `/proc` for numeric directories and read each `cmdline`. The arguments there are NUL-separated, so I match on "InpefaPluginLicensor.exe\0/commander:gui\0/session:". That checks the executable, the GUI mode and the presence of a session argument in one go, without tying the test to the session value itself. The licensor starts asynchronously, so I poll up to 100 times with a 100 ms sleep between tries. I assert that a pid was found, then kill that process so no wizard window outlives the test. I call `Gateway.PointLicensorHere()` first so the launched licensor talks to the test gateway.